The FlagBanner class is hard to read because many of its local variables have placeholder names such as num, num2, array, component, component2, quaternion, localEulerAngles2 and localEulerAngles3. This happens most in RespawnMobs, the equip and drop paths, the arm-pose setup and the waving swap. A reader has to trace every assignment to learn what each variable holds, for example which number is the spawn cap and which is the running count. Rename these locals to say what they hold. Behaviour must stay exactly the same: same spawn counts, sorting layers, collider states, rotations and forces.

The FlagBanner code already has comments that explain its intent, such as how the spawn cap is worked out and why z is set to -1 when the flag is dropped. The local names don't match those comments, though. In RespawnMobs, the comment talks about a spawn cap and about Pinwheel slots counting toward it, but the variables are num2 and num. The loop variable is component, yet it stands for a GibContainer or a FakeGibContainer, depending on the allowBlood setting. Someone reading it has to work out that num counts slots used, including skipped Pinwheel ones, and that num2 is the limit. I'll rename them to gibContainers, gibContainer, slotsUsed and spawnCap, and call the instantiated object spawnedMonster so it doesn't shadow the meaning of gameObject.

The same kind of problem shows up elsewhere. EquipInit and the drop routine both loop over SpriteRenderer components with a variable called component, and both hold the PolygonCollider2D in component2. I'll name them spriteRenderers, spriteRenderer and polygonCollider in both methods. Keeping the names the same in both places makes it easy to see that the drop routine reverses equip: it sets the sorting layer to "GroundObjects1" instead of "PathDwellers1", enables the collider instead of disabling it, and sets layer 12 instead of 19. In the drop routine, localPosition is a local copy that has the same name as the class's own this.localPosition field, which the pose method reads. That's confusing, so I'll call the copy droppedPosition.

In the pose method, localEulerAngles, localEulerAngles2, localEulerAngles3 and localScale hide which transform each one belongs to. I'll rename them rightArmAngles, leftArmAngles, flagAngles and leftArmScale. The values stay as they are: 90, 150.6191, -90, and a y scale of 1. In the waving update, the swap of qA and qB goes through quaternion and quaternion2. I'll name them nextStartRotation and nextEndRotation. The swap order doesn't change: qA takes the old qB, and qB takes the old qA, before SetSSH is called.

I thought about going further. I could replace the swap temporaries with a tuple swap, or drop the redundant GetComponent<SpriteRenderer>() that is called on an object that is already a SpriteRenderer. Either would change the form of the code, not just its names, and could hide a behavioural slip in a change that is meant to be a pure rename. The goal here is readability without risk, so I'm limiting it to renaming locals. I'm also keeping the ternary that sets spawnCap word for word, because the comment above it describes that exact formula and its `<= 0` check on monstersToSpawn.

The main thing to watch for is accidental capture or collision. Every new name must be unique within its method. None of them may match a field the method uses unqualified; droppedPosition avoids the localPosition overlap, and this.localPosition is always used qualified. The loop body must use the renamed loop variable everywhere, including both places that read transform.position in RespawnMobs. All of these are locals, so no other file should need to change. I'll still do a quick search to confirm nothing else refers to these names.

Because nothing about behaviour changes, any test should confirm that behaviour is identical. For RespawnMobs, with four rooms created and two cleared in the previous game, at most five slots are used. Pinwheel picks still use up a slot without spawning. A positive monstersToSpawn overrides the cap. Equip and drop should produce the same sorting layers, collider enabled state and object layer as before, and the dropped flag should end up with local z of -1. If there are existing play-mode tests, they should pass without any changes.